The lock password is saved in settings as an unsalted MD5 digest of the text. It should instead be saved as a salted, key-derived value. Passwords that existing users already set under the old format must still unlock the lock window after they upgrade.

Today the lock window takes the typed password, runs MD5 over its UTF-8 bytes, Base64-encodes the result and checks it against Settings.Default.Password. The set-password window stores a value made the same way. I am moving the set-password side to a PBKDF2 (SHA-256) derivation with a random 16-byte salt, stored as salt followed by key. The lock window then has to accept both formats. There is no version marker in settings, so I tell them apart by decoded length. An MD5 value decodes to exactly 16 bytes and a new value is longer. For the new format I take the first 16 bytes as the salt and call the shared Hash helper, so both sides derive the key the same way.

Reading the stored value now happens inside the existing try. If it is not valid Base64, for example a plain-text fallback, the catch logs the error. I still need to check what the comparison after the catch does when hashPassword was not set. Tests should cover four cases: an old MD5 value unlocks with the right password, a newly set value unlocks, a wrong password is rejected for both formats, and a bad stored string does not crash.